The include-merging code in the XSL transformer uses names that do not match what the code does, which makes it hard to follow. The cache field says it holds "transforms", but its own comment says it holds the cleaned text of included files. The merge method's name talks about getting a transform, but it merges include text into the main stylesheet. One parameter named like a stylesheet is really a file path, and a variable named like a file name holds file contents. The call site also stores a result it never uses. I want these names made accurate and the unused local dropped, with merge output and caching behaviour unchanged.

At present `GetAndCacheTransform` takes the main stylesheet text by ref, a path argument named `xslt`, and an href. It looks the path up in `cachedTransforms`. On a miss it reads the file with `File.ReadAllText`, strips head strings, collapses blanks, removes comments, collapses blanks again, and merges the result into the main text at the spot that `GetIncludeString` finds. Then it stores the cleaned text under the path. On a hit it merges the cached text directly. The caller passes `sPath` and assigns the result to `ssXSL`, which nothing reads. The loop clears the cache between passes, so each pass reads from disk again.

The logic is fine. The trouble is the vocabulary. `cachedTransforms` holds included fragments, not transforms, and the doc comment on the field already says so. `xslt` is a path. `sXSLFileName` holds file text, not a name. The method's main effect is the in-place merge through the ref parameter, and "Get" hides that. I am renaming things to match: `cachedIncludes`, `MergeAndCacheInclude`, `sMainXSL`, `sIncludePath` and `sXSLText`. I could also restructure, for example by changing the return type or merging the two branches, since both end in the same `MergeStringsFromFiles` call. I am keeping this a pure rename so the review stays trivial and behaviour cannot shift. The one small cleanup I allow is in the hit branch. There the local copy of `strRef` only renames the cached value, so I pass `strRef` directly. At the call site I stop assigning the return value, because `ssXSL` is dead.

The other sites that must follow are the call site inside the merge loop and the `Clear()` between passes. Both are in this file. It still needs a check that nothing else, such as a designer-wired handler or another partial class file, refers to `cachedTransforms` or `GetAndCacheTransform`. A leftover reference would fail to compile rather than misbehave, so the build will catch it. The method keeps its `string` return type, and its return statement further down needs a look so it still compiles after the local rename.

A test should pin down that the merged output is byte-for-byte the same as before for a stylesheet with nested includes. It should also cover an include referenced twice within one pass: the second reference must come from the cache without re-reading the file. Finally, an edit to an included file between passes must still be picked up, because the cache is cleared after each pass.